When the spell check finds nothing wrong and shows "Testua zuzena da", the add-on closes the wrong thing. From the context menu it exits the whole application. In the other paths it disposes the module itself, which breaks later use. Only the correction window should close.

Three branches fire when the index reaches the end of banaturik, meaning every word checked out. Each shows the "Testua zuzena da" message, then sets itzuli to false and hutsaBada to true. The first branch calls Application.Exit(), which ends the message loop for the whole host process. The other two call this.Dispose(), which tears down the add-on module instead of the correction form it opened. Either way, the user can't run another check. The tests had to pump Application.DoEvents() to swallow the quit message that the context path leaves behind. What should actually close is frm, the correction window, so all three branches get frm.Dispose() and nothing else changes.

Other paths that dispose or exit still need a look. Something could still be holding frm after it is disposed, and I should check that too. Once the change is in, the DoEvents workaround in the test helper can go. A test should run both the "context" and "tools" menus on correct text. It should check that the last message is "Testua zuzena da" and that the module's Disposed event never fires. It should also leave exactly one Form2 open, and the test then closes it.